The chart service tests describe their scenarios by pointing at the projects that call the charts, but they name those projects by bare numbers such as 033, 012, 013 and 003. Nobody reading a test can tell from "033 KVNR report" or "012's recommendation screen" which part of the solution is meant, and the newer comments elsewhere already use project names like Tool_Print, Tool_UI, Tool_Core and Common_UI. The test comments should name the calling projects the same way, so each test's origin and purpose can be read directly. Test behaviour must stay exactly as it is.

The UltraChart tests carry summaries and inline comments that tie each case to the real caller it imitates: the KVNR report, the FPR break-even report, the bound charts of the BAVGR2 and BKV reports and the Renditevergleich and Darlehen screens, the information screens' year lists, and the BRINONO pension need chart. In every one of those places the caller is named only by a numeric code. The KVNR and FPR reports are "033", the recommendation screen and BRINONO are "012", PersonenDatenKVNR and ChartDataGenerator live in "013", and the Darlehen and information screens are "003". The code inside the tests is fine. The comments just lean on a numbering that a reader has to already know.

The rest of the solution now speaks of these projects by name. The enum comments refer to Tool_UI, Tool_Print, Tool_Core and DrateMex, and the print class derives from Tool_Print.BAVGR2.Print.TXTextGenReport. The TeeChart tests get the same treatment for BRINONO and the chart container, so that 012 becomes Tool_UI and 003 becomes Common_UI there too. I want the UltraChart tests to match. The mapping I apply is 033 to Tool_Print, 012 to Tool_UI, 013 to Tool_Core and 003 to Common_UI. That fits the roles the comments describe: the reports come from the print project, the screens from the UI projects, and the data builders from the core.

I could have written the number and the name side by side, or put a legend once at the top of the class. I prefer a plain replacement. Keeping both forms means keeping the numbers alive in every comment, and a legend would still make readers jump back and forth. A straight substitution keeps each sentence readable as it stands and matches how the TeeChart tests read. The possessive forms have to stay grammatical, as in "Tool_UI's recommendation screen" and "Common_UI's information screens". The combined list in the bound-chart summary needs each of its three codes replaced separately, because it mixes Tool_Print, Tool_UI and Common_UI in one line.

Nothing executable changes. Test names, the data tables, the colour assertions and the factory calls all stay the same. I touch only summary text and the inline comments in the KVNR refresh step and the BRINONO setup. I still need a pass over the rest of the test project for any leftover numeric codes, since other test files may describe callers the same way. Where a number can't be confidently matched to one of the four names, I would rather leave it alone than guess.

No new test is needed, because the assertions don't depend on comment text. The existing tests should still compile and pass unchanged, and that pass is the real check here: if the build or any test broke, I would know I had edited more than comments. After that, a search for the old codes in comment positions in the test sources should find no references to callers that are still written as bare numbers.